The JSON-RPC codec for the DeviceManager_5_3_5 PackageEvent is out of step with the event it serializes. Its packageInfos and allPackages handling uses a different PackageInfo version than the one the event model appears to declare. The encode path also does not type-check against the JsonValue array it builds. Sibling codecs for other DeviceManager versions and for positions and device IDs have the same kind of mismatch. I want these codecs to build and to use the same element types as their models, so PackageEvent values survive an encode and decode round trip intact.

PackageEvent_ValObjCodec writes packageInfos and allPackages by mapping each element through an anonymous delegate typed on PackageInfo_7_0_0. It calls Encode on each element and collects the results with ToArray<LightJson.JsonValue>. Decoding rebuilds both lists as List<PackageInfo_7_0_0> by casting each array entry to JsonObject and calling PackageInfo_7_0_0.Decode. The cast to DeviceManager_5_3_5.PackageEvent and the base Event codec calls around this are correct and stay as they are.

There are two problems. First, the element type is probably wrong. The PackageEvent model for this interface version most likely declares its lists over PackageInfo_3_0_0. If so, a delegate typed on PackageInfo_7_0_0 will not bind, and the decoded list cannot be assigned. Second, Encode probably returns a JsonObject rather than a JsonValue. The Select then yields a sequence of JsonObject, and ToArray<JsonValue> cannot accept that because JsonValue is not a base type of JsonObject. The conversion between them is probably an implicit user-defined one, and the generic call does not apply it.

I will follow the model instead of changing it. The IDL types are the contract, and the codec is only a mapping over them. I will type both delegates and both Decode calls on PackageInfo_3_0_0. I will also make each delegate return an explicit (LightJson.JsonValue) cast so the conversion happens per element. Cast<JsonValue>() looks like a shortcut, but it probably would not invoke a user-defined conversion, so the explicit per-element cast is the reliable choice. The same fix is needed in the sibling codecs:
- the DeviceManager_5_0_3, 5_2_4 and 5_3_6 PackageEvent decoders move to PackageInfo_3_0_0
- the position codecs move to PosElement_2_0_0 and gain the same JsonValue cast
- Device_7_0_2 decodes its deviceID as DeviceID_5_0_0
- the GatewaySensorManager codecs need a JsonValue cast on the configuration entries and explicit long casts on min, max and mask

A stale comment about PosElement_4_0_0 versus PosElement_5_0_0 also needs rewriting. Any remaining codecs that reference these element types still need a look.

For edge cases, an empty JSON array yields an empty list, and element order is preserved because Select keeps order. Decoding still casts every entry to JsonObject, so a non-object entry will fail. That is outside this change. A test should encode a PackageEvent with several PackageInfo_3_0_0 entries in both lists, decode it, and assert that the counts, order and fields match. It should also cover both lists being empty and confirm that the base Event fields survive the round trip.